When account conversion to NTPK rewrites a cost-distribution event row (tableRozKoszFKZdarz), the converted NTPK account can end up lost or wrong. The link row should hold the NTPK account the conversion routine returned, matching the new MPK account parts.

Right now, after ProgKonwersja_NKonto_SSA_PROC runs, the code writes the period back to parent.parent, then sets tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto from P_NKonto. Only after that does it assign the synthetic, subsidiary and analytic parts to MPK1, MPK2 and MPK3. Similar code elsewhere notes that these key assignments probably raise update events. Those events rerun the mapping lookup, which re-reads NTPK_Konto from the matched link row or clears it. So the converted value can be replaced. After the first assignment, the lookup even runs with the new synt part and the old subs and anal parts.

The simplest fix is to move the NTPK_Konto assignment after the three MPK assignments and before ProcessKeys(true). I prefer that to suppressing the handlers, because the lookups should still run. The sibling conversion screens need the same reorder. A test should convert a row whose parts all change and check that NTPK_Konto equals P_NKonto afterwards. It should also cover the case where no link row matches the intermediate keys.